The circle-versus-rectangle check in GameTools.IsCircleIntersectRectangle gives wrong hit results for the axis-aligned rectangles the game passes in. It should treat (x0, y0) as the centre, take the half-width from x1 and the half-height from y2, and measure the circle's horizontal and vertical offsets from that centre.

Right now the function takes a as the length from (x0, y0) to (x2, y2) and b as the length to (x1, y1). It takes c and d as the circle centre's distance to the lines running from the centre through those same two points. That only works if both points sit exactly at edge midpoints. The points callers pass probably do not meet that, so the lines come out slanted and both the half-lengths and the offsets are wrong. I will read the rectangle as axis-aligned instead. The half-width is |x1 − x0|, the half-height is |y2 − y0|, and c and d are the distances to the vertical and horizontal lines through the centre. So c > a + r rejects the circle horizontally and, probably, d > b + r does the same vertically.

The later comparisons that use a, b, c and d keep their meaning, and the callers' argument order still needs a look. There is an edge case: the vertical line runs through (x0, y0) and (x0, y1), so it collapses to a point when y1 equals y0. The horizontal line through (x0, y0) and (x2, y0) collapses when x2 equals x0. I need to check how DistanceFromPointToLine handles a zero-length line, or use |x − x0| and |y − y0| directly. Tests should cover a circle just touching each side, a circle just outside each side, a circle fully inside, and a circle near a corner.